On the My Page top screen, pressing the right character-change button does not bring up the next of the four standby characters. It behaves like the left button instead. Pressing right should advance to the next character and save that choice, so the character shown on My Page follows what the player asked for.

In UIPageMypage_Top's click handler, the "bt_CharaChangeRight" case checks _chStandbyFlg and then calls chSetTween on _currentCharacter with TWEEN_TYPE.LEFT_END. That is the same tween the left button presumably uses, so right ends up stepping the wrong way, or in the same direction as left. The fix I'll make is to pass TWEEN_TYPE.RIGHTT_END there. I'll keep the odd spelling, since that is the enum member's actual name. I'm not adding new index arithmetic in the handler, because the tween end-type already seems to drive which character comes next. I still need to check how chSetTween wraps around the four characters and where it writes the saved number.

The existing MypageTests flow covers this well. Before opening the relief list, the test should click bt_CharaChangeRight and wait for the tween to finish. At the end it should read the player's prefs file and assert that "CURRENT_CHARA_NUMBER" is 1, meaning the character after the starting one. That pins the direction, and it also shows the choice is saved rather than only animated.